Report templates have no way to show the project epoch. Users who keep their report defaults in a JSON file want to set a project epoch there and print it with {ProjectEpoch}, next to the unit, time, angle and rounding values. When the defaults come from command-line arguments instead, the epoch should print as 0.

Right now TRReportDefaultVars carries the unit, time type, angle type and rounding settings. They are serialized into the defaults file that /R reads, and the console can also take them as positional arguments. Nothing carries a project epoch, so a template can't reference one. I'll add an epoch to the defaults, settable through a named constructor argument alongside AUnit, ATime and AAngleRound. It has to round-trip through the JSON file and be exposed to templates as ProjectEpoch. The epoch probably also feeds the time-dependent transformation lists, but that work sits elsewhere.

The positional-argument path stays at five values with no epoch, so the value there has to fall back to 0 rather than be left unset or fail. A fractional epoch also needs checking: 2020.5 must render exactly as "2020.5", without culture-specific decimals or trailing zeros, and 0 must render as "0". The console test should cover both routes with one template: a file carrying 2020.5 and arguments that omit the epoch.